The JSON parsing method that builds an Audio object stores the new instance in a throwaway local variable and then returns it on a separate line. The method should be tidied so it returns the initializer directly, with exactly the same defaults and behaviour.

Right now the parser constructs an Audio with an object initializer, assigns it to a local named a, and then returns a after a blank line. The variable adds nothing. It is never inspected or modified before it is returned, so it is just noise in a method whose whole job is mapping keys to properties. I plan to return the initializer expression directly. Each property keeps its current lookup through JsonHelper.ValueForKey and its current fallback when the key is missing: 0, "0 sec", empty strings and false. The comment above it stays accurate, including the note that a value of the wrong JSON type throws InvalidCastException.

This is purely structural, so nothing that calls the method should need to change. CopyReplacingMp3Url is untouched. An existing or added test should confirm that behaviour is unchanged. A complete JSON object should map onto all five properties. An empty object should produce the defaults. A key holding the wrong type should still throw InvalidCastException.